The calm starting board and the "start a game on this board and hand" setup are copied into several test classes: RuleTests, GameTests and PlayTests. A fix or tweak to one copy can miss the others. The tests should share one definition that every class uses.

Right now each of RuleTests, GameTests and PlayTests declares its own private static Calm() and Playing(...). Calm returns a 5×5 board where no two neighbours match, so nothing merges until a card makes a merge. Playing builds a save with Play.Save, lets the caller adjust it through an optional callback, constructs a Play, taps the menu's Anchors_Down/Button_Start and waits a second. The copies are the same apart from small differences: two use var, two spell out System.Collections.Generic, and only one has a comment. I'm moving both onto Play as public statics, beside Save and Menu, which they already depend on. A shared base class is the other option, but it would force inheritance on unrelated test classes.

Calm must keep returning a fresh array on every call, because tests mutate cells like board[3][2] before passing the board in. Play needs to import System and System.Collections.Generic for Action and Dictionary, which I still need to check. After that I delete the local copies and point each call site at Play.Calm and Play.Playing. The existing tests then act as the check that behaviour is unchanged.